When a project has no data-area settings, exporting its blocks crashes with a null reference. The symbol blocks should be filled anyway, with every attribute written empty. This lets an export of a project that was never configured still produce blocks instead of failing.

Today SetParameterToBlock reads dataArea.EmptySymbol directly to pick the empty symbol. The existing comment even admits it relies on a data area having been found first. If none was found, dataArea is null and the method throws before it touches any attribute. The same line appears in the sibling block classes, so the fix belongs in each of them. The view model also treats missing data as "parameters exist", because its null-propagated comparison against ProjectType.None evaluates false. That needs to change so a null result counts as "parameters do not exist".

I use a null-conditional on dataArea for the check, so a missing area falls back to "*". I rely on short-circuiting: the right-hand dataArea.EmptySymbol is only reached when the check found a non-empty value, so dataArea is non-null there. The attribute values read from the area's properties come back null in this case, and the comment should say every attribute is written empty. A test should build a Project with no settings, fill the area symbols and a floor block, and assert every value equals "".